When a recipe's product quantity is more than one, its total comes out multiplied by the quantity, and the saved currency unit price equals the whole amount rather than the per-unit price. A product's line should take its cost share once, and its unit price should be that share divided by the quantity.

In the loop that spreads the grand total over the product rows, each row's share is genel_toplam times maliyet_dagilim_orani over 100. birim_maliyeti already divides that share by stok_birim_miktari, which is right. But tutar multiplies the share by stok_birim_miktari, so two units double the total. The doviz_birim_fiyati expression is also wrong. It coalesces doviz_tutari first, so the divide-by-quantity branch only runs when doviz_tutari is null, and then it divides zero. The stored unit price is therefore the full currency amount.

I'll make tutar just the share. doviz_birim_fiyati becomes doviz_tutari, or 0 if that is null, divided by stok_birim_miktari. It returns 0 when the quantity is null or zero, so an empty quantity field doesn't throw. doviz_tutari and fiyat keep following tutar as before. The birim_maliyeti line divides by the same quantity without that guard, and it probably deserves a look. A test should use a single product at 100% of a cost of 10 over 2 units. It should check a unit cost of 5, a tutar of 10.00, and a saved recete_mamul doviz_birim_fiyati of 5.